The per-type ammo amounts (light, medium, heavy) are written down in several places: the crate, the dropped ammo pile, and the player's crate handout. If someone changes one, the others quietly drift apart. There should be one source of truth, so a pile always matches what a crate gives.

Today AmmoPickup has its own private constants: 18 for light, 8 for medium and 5 for heavy. A comment next to them says a pile holds as many rounds as a crate hands out. CratePickup keeps the same three values as private constants, lightAmmoDrop, mediumAmmoDrop and heavyAmmoDrop. NetworkedPlayer passes the bare literals 18, 8 and 5 to AddAmmo. Nothing ties these copies together except that comment. The crate's constants already carry the meaning, so I'll make them public and have AmmoPickup's switch and NetworkedPlayer's AddAmmo calls read them. Then I can drop the duplicate constants and move the comment onto the amount field.

The switch's default branch still covers HEAVY and anything else, so behaviour is the same. Because these are consts, they get inlined at compile time, which is fine inside one assembly. Other hard-coded ammo numbers may exist elsewhere and still need a look. A test should check that for each type, a freshly set-up pile's amount equals the matching CratePickup constant.